The member form validates the contact phone and e-mail by calling IsMobilePhone and IsEmail as extension methods on strings. The shared string utility now offers these checks as plain static helpers. The form should use those helpers so it builds against that utility, while the rules stay the same: empty values are allowed, and non-empty ones must match.

The form checks the phone number in two places and the e-mail in one, each time by calling an extension method on the trimmed text. In the save-time check, an empty phone or e-mail passes, and only non-empty text has to match. In the other handler, the phone must always be valid, and focus stays in the box until it is. StringHelper now has static IsMobilePhone and IsEmail methods. Each returns false for null or empty text, then applies a regex: eleven digits starting with 1 for a phone, and a simple address pattern for e-mail. The extension calls probably no longer resolve, so I'm calling StringHelper directly rather than adding an extension wrapper back.

Each existing Length > 0 guard stays in place, which keeps empty values acceptable. The stricter phone handler rejects empty text as before, because the helper returns false for it. I still need to check that the form's usings include the StringHelper namespace. Tests should confirm that empty values are accepted on save, that "1" followed by ten digits passes, that twelve digits fail, and that an address with no dot in the domain fails.